The SPSS syntax export gets the multiple-response sets wrong: the VARIABLES range in each /MCGROUP line does not name the repeat variables defined elsewhere in the syntax, so SPSS cannot build the set. On systems with a one-character newline, the text-cleaning step also fails. Both should work.

When it writes /MCGROUP, the code builds the first and last variable names by passing qve.Name plus "_1" and plus "_" and DataRepeats to SPSS_NameOut, which also checks listNamesUsed. The repeat variables are probably declared earlier from names joined with "^^", which SPSS_NameOut turns into the final form. A literal underscore probably goes through a different path, so the names here can come out differently from the declared ones. I will pass "^^1" and "^^" plus the repeat count, so both places build the name the same way. I still need to check how SPSS_NameOut treats "^^" and the used-name list. A test should export a small project whose multi Q2 has three repeats and expect "VARIABLES=Q2_1 TO Q2_3" two lines after "/MCGROUP NAME=$MULTI_Q2".

In the character loop, the test compares against Environment.NewLine[1]. Where the newline is a single "\n", index 1 is out of range. Comparing with the last character of Environment.NewLine works for both one- and two-character newlines.